The surface-current dump boxes in the openEMS model writer are correct, but the code reads as if they were swapped. The loop flag is called "below", yet it picks the higher mesh line and is passed as DumpName's "above" argument. Make the wording match the behaviour, so nobody "fixes" it the wrong way.

For each metal layer at mesh index k, the writer skips layers at the mesh edges (k <= 0 or k + 1 >= mesh.Z.Length). It then emits two DumpBoxes, one at mesh.Z[k+1] and one at mesh.Z[k-1]. The flag that chooses between them is named "below", but when it is true it selects k+1, the next higher index, and it goes straight into SurfaceCurrents.DumpName(p, below). That parameter is declared as "above" and maps true to the "_hi" suffix. So the files are named correctly and only the local name and its comment contradict each other. Flipping the value instead would swap the hi and lo files under whatever reads them back, so I only rename the flag to "above" and update the comment.

The bounds check, the z choice and the XML attributes stay exactly as they are. DumpName's summary about which end of the stack metal layers are counted from also needs checking against the geometry code while I'm here. Since behaviour doesn't change, a useful test would pin that the box at the k+1 mesh line carries the "_hi" name.